When a token field holds a number too large to fit in an int, the control crashes with an unhandled OverflowException while building the token string. Out-of-range numbers should be accepted and encoded as a zero value, so that editing or saving doesn't blow up.

In both places where the control builds its token string, it calls int.Parse on a variable's text and appends the low and high bytes of the result as two chars. A FormatException is caught so that non-numeric text can be stored another way. But int.Parse also throws OverflowException for digit strings outside the int range, and nothing catches that, so an over-long number crashes the control. I'll add an OverflowException catch next to the existing FormatException one in both spots. It will emit two zero chars, which keeps the two-char slot the value normally takes.

I could instead fall into the FormatException path and store the text as text. That would treat a number as something it isn't, and the decoder probably expects a numeric slot here. Clamping to a maximum is another option, but zero is simpler and predictable. In-range values are unaffected, since they still go through the byte casts. A test should feed something like a twenty-digit number to both code paths and check for no exception and two zero chars in the output.